When a new discrecional expediente is created (BtExpedientes → tNuevo), the header-only form opens too narrow on machines with larger fonts. The client name field gets cut off. The form should keep its full scaled width in both the header-only and full views so every field stays visible.

Today Frm_DiscrecionalExpediente hard-codes its sizes. For a new file it sets this.Size to 1169×200 and hides TabControl. Once the file exists it sets 1169×642 and shows the tabs again. InitializeComponent scales the controls to the font, so on a larger font the controls are wider than 1169. Those fixed numbers then shrink the form below its content, and TxtDesCliente ends up partly outside the client area. My fix is to record this.Size right after InitializeComponent into a field, Tamano, and derive both states from it. The full view restores Tamano exactly. The header view keeps Tamano.Width and scales the height by the same 200/642 ratio the constants implied. That keeps the old proportions at the default font.

I prefer this over new hard-coded values because any fixed number breaks again at some other scale factor. A test in the tests file should open the form through Pantallas.Abrir and find TxtDesCliente with Pantallas.Campo. It should then assert that the field's screen rectangle, mapped back to the form's client coordinates, lies fully inside ClientRectangle.